While flying, pressing O on the gamepad, which is the gas control, also seems to trigger the pause button, because that button is the flight panel's pad-navigation target. The pause button should still work by touch, and O in flight should only give gas.

Right now the flight panel is built by passing "button_pause" straight to Panel<PanelFlightElements>. I read that as registering it as the panel's pad-navigable button, so it probably gets focus and a confirm press on O activates it. AirControlOuyaUnityInput maps O to gas during flight, so one press probably does both: the player accelerates and the game pauses. Pad navigation makes sense on menu panels, where O means confirm, but not on the flight HUD.

The fix is to build the panel with no navigable buttons and then hook up button_pause through Build.Buttons on the flight game object. I expect that still fills in the panel's button reference and its click handling, but I need to check that it really leaves the button out of pad navigation. I also need to check that nothing else relies on the flight panel having a focused button. A test should show that pressing O in flight gives gas without pausing, and that touching the pause button still pauses. I'll leave a comment at the call site so nobody adds the navigation back.